Alliances are open to every player from the very start, whatever their castle level. We want designers to be able to set, in the global config, a castle level below which a player can only preview the kingdom and cannot join or found an alliance. This lets us hold alliances back until players have learned the basics. When nothing is configured, everyone stays unlocked, as today.

The globals config class already carries gating values such as rateGameCastleLevel. Each one is an int field with a DefaultValue attribute, read in ReadKey by field number and written in Write only when it is non-zero. The simplest fit is a new int, allianceUnlockCastleLevel, that defaults to 0 and uses the same ReadIntZ/WriteZ pairing as the other castle-level fields. With 0 as the default, an unset value means no gate: a castle level compared with >= against 0 always passes. Field numbers 1 to 120 look taken, and rateGameUrl sits at 120, so I use 121 and put the case and the write beside the rate-game entries for readability. Order inside the switch doesn't matter. I could hard-code a level in the client instead, but that would need a client release for every tuning change, and the config is where its siblings live.

The check itself belongs with the alliance helpers. Call it AreAlliancesUnlocked: it returns false when there is no profile and otherwise compares the profile's CastleLevel with the config value. The UI that offers join and found still needs a look so it can switch to a preview state. The server-side config schema must declare field 121 too. Tests should cover the round trip of a non-zero value through Write and ReadKey. They should also check that a zero value writes nothing and reads back as 0.